The domain enums are being normalised. Today their member names mix styles: all-caps (`ContractTypeEnum.CUSTOMER`, `InstallmentStatusEnum.OPEN`, `InstallmentStatusEnum.CLOSED`), Portuguese (`MeasurementStatusEnum.JaCobrado`, `BillingTypeEnum.Categoria`), and overlapping English names. The enums now use consistent PascalCase English names, such as `Customer`, `Open` and `Closed`.

The unit tests for the contract-additive multiple-adjustment service still use the old all-caps names, so the test project no longer builds. These tests must compile against the new names. They must keep checking exactly the same behaviour for customer contracts and for open and closed installments.

Several tests in this fixture build a customer contract with `_helper.CriaContratoValido(ContractTypeEnum.CUSTOMER)`. They cover the payment-terms update, the branch and deposit change, the allocation updates, the "payment terms only" case and the history record when payment terms are zeroed. Two tests also build installments with `_helper.CriaParcela(InstallmentStatusEnum.OPEN)` and `InstallmentStatusEnum.CLOSED`. They check that a branch change updates the deposit of open installments and leaves closed ones alone. All of these refer to enum members written in upper case.

The renaming work gives the enums PascalCase member names. The neighbouring test fixtures are moving the same way: `BillingTypeEnum.Categoria` becomes `Installment`, `MeasurementStatusEnum.JaCobrado` becomes `PaymentProvisioned`, and `ContractTypeEnum.Sale` becomes `Customer`. Once the enum definitions use the new names, `CUSTOMER`, `OPEN` and `CLOSED` no longer exist. This file then fails to compile and takes the whole test project down with it. The fix here is mechanical: point each reference at `ContractTypeEnum.Customer`, `InstallmentStatusEnum.Open` and `InstallmentStatusEnum.Closed`.

I could keep the old names alive with obsolete aliases on the enums, or add a using alias in the test file, as some sibling fixtures do for `BalanceLineTypeEnum` and `MeasurementLineSourceEnum`. Aliases on the enum would defeat the point of cleaning up the naming, and they would leave two spellings for the same value. The using aliases elsewhere seem to resolve type-name ambiguity, not member names, so they don't apply here. Updating the call sites directly is the honest option. It also keeps the test bodies readable for whoever adds the next case.

The main risk is meaning, not syntax. I need to confirm that `Customer` is the member the service branches on for customer contracts. The sibling file collapses `Sale` into `Customer`, so I should check that no former `CUSTOMER` and `Sale` split carried different behaviour that these tests relied on. The same goes for `Open` and `Closed`: the service's filter on open installments must still compare against the renamed member. It is also worth a look at whether the underlying numeric values stay the same. If the enums are persisted or compared as ints, as the measurement repository's `GetStatus` is, a renumbering would be a separate and larger concern than this test update.

Beyond this file, every other use of these members has to move too. That includes `_helper` methods such as `CriaContratoValido` and `CriaParcela` if they have defaults or switch on the values, the service code itself, and any mapping or serialisation that spells the names out. Other tests in this fixture that use supplier contracts or other statuses may need the same treatment. A solution-wide search for the old member names should come back empty before I consider the work done.

No assertions change. The tests should keep pinning down the same things. For a customer contract with payment terms checked, the contract's payment terms are updated. With the branch checked, open installments get the new deposit and closed installments keep theirs, and allocations get the new branch and deposit. With only payment terms checked, neither installments nor allocations are touched. A zeroed payment term still records history. If all of these pass unchanged after the rename, the enum cleanup did not alter behaviour.